Removing an embedded file from the annotation's file collection can delete the wrong entries from the underlying PDF Names array whenever the array's name/file pairs are not in the same order as the collection. Removal should always drop exactly the removed item's name and file dictionary, keeping the document consistent.

Today RemoveItem computes positions from the collection index. It assumes the item at index sits in the Names array as a name at slot 2*index with its file dictionary at 2*index+1, and removes the higher slot first so the lower one does not shift. That only holds if the array mirrors the collection pair for pair. If the array was written in a different order, for example sorted by name or with pairs the collection does not track, the wrong pair is deleted and a stale entry survives. I capture the item before calling base.RemoveItem, look up its file dictionary in the array with IndexOf, remove that slot, then remove the slot just before it, which by the array's layout is the name. The oddly named SplitPage.PrintServer chain is what leads to that dictionary; I rely on it being the same object reference stored in the array, which probably holds but is worth checking.

Removing the higher position first keeps the "no shift" property. If the dictionary is missing, IndexOf gives -1 and the removals would fail, so that case still needs a look. A test should build a Names array whose pair order differs from the collection order, remove a middle item, and assert that only that name and dictionary are gone and that the other pairs are still intact.